The main window's map handling is out of step with the reworked map control. The control now reports which kind of marker was clicked under new kind names, and adventure markers identify themselves by trip and chapter rather than by an event index. As a result, clicking an adventure marker does not reliably select the matching adventure row, and the window no longer lines up with the control it hosts. Clicks on chapter, event, surveillance and adventure markers should each select the correct row and switch to the right tab. The dummy save file for video cutting must still be created empty.

In the marker click handler, the code compares e.Marker against TripMarker, EventMarker, SurveillanceMarker and AdventureMarker. The map control's marker kinds are now a plain enum with NORMAL, CHAPTER, EVENT, SURVEILLANCE and ADVENTURE, so each comparison moves to the matching new name. Trip markers become CHAPTER, because the control now names the marker of a recording's chapter CHAPTER. The event and surveillance branches keep their bounds checks against dgvEvent and dgvSurveillance using e.EventIndex, and they still switch tabs only when the select call succeeds.

The adventure branch is the real fix. Today it checks e.EventIndex against dgvAdventure.Rows.Count and passes a dgvAdventureControl.CommandType.SelectRow command. The control's tests show that a marker added with trip and chapter indices comes back with TripIndex and ChapterIndex set and EventIndex left at -1. I expect adventure markers are added the same way, which would make EventIndex useless here. I switch the guard to e.TripIndex and call ChangeAdventureSelectRow(e.TripIndex, e.ChapterIndex). That means ChangeAdventureSelectRow needs a two-index overload, or its signature needs to change; I still need to check how it maps a trip and chapter onto a grid row. I keep the existing 0 <= index < Rows.Count guard. A marker without a trip index (-1) then falls through harmlessly, and one left over after the grid is refilled is ignored instead of throwing. One thing to verify is whether TripIndex really indexes dgvAdventure rows directly. If it does not, the bounds check is comparing against the wrong count.

Separately, FileUtil.CreateTempFile probably now takes a third argument. For the dummy save file in the cut routine I pass string.Empty, so the placeholder stays an empty file before FileUtil.Move replaces the target with it. A test should post a click for each marker kind and check that the right grid row and tab are selected, including an adventure marker identified by trip and chapter. It should also check that an out-of-range index changes nothing.